Two import tests check too loosely or in a fragile way. The special-price check counts every row with no contractor, so unrelated rows can make it pass or fail. It should count only the rows this import creates, identified by their start date. The cancel-import test should press the abort button right away and then just wait for "Koniec importu", rather than folding the press into the wait helper.

Right now, after clicking btImportPA, the test counts CENY_SPECJALNE rows where KONTR_ID IS NULL and expects 2. That count also picks up any contractor-less special prices already in the test database or left by earlier steps, so it doesn't really show what this import wrote. I'll also require DATA_OD = '2026-01-01'. I'm inferring that this is the date the imported price-action rows carry, so I still need to check it against the fixture file and the import code. The count stays at 2, and so does the follow-up check after btUsunCenySpecjalne that no rows with a contractor remain.

In the cancel test, Kliknij currently gets the przerwij button name, so pressing abort and waiting for "Koniec importu" are bundled into one call. I want the abort pressed directly with PerformClick the moment the test has confirmed the button is enabled. Then Kliknij only waits and collects the log from lista. That means passing null as the button name, and I still need to confirm that Kliknij skips the click when it gets null instead of failing on a null lookup. The assertions stay as they are: the log contains " Czekaj, trwa anulowanie importu", never contains "Początek importu", and przerwij ends up disabled. For that to hold, the log Kliknij returns must still include lines written before it started waiting, which is worth checking too.